The settings dialog controller has a few confusing local names in two places. One is the method that drafts the support mail. The other is the method that reads the transfer history and strips passwords from it. Today `accessor` exists only to hold "Unknown", and `isParserEmSp` holds the Exchange description text. The loop variable over accounts is `rdo`, and the XML serializer is just `x`. The support message also wraps a plain `string.Format` call in a redundant interpolated string. Please tidy these up so the code reads clearly. The support mail body, the draft notice and the exported history must not change.

The support-mail method builds several local values and passes them by position into a format string. `remoteAccessed` starts as `accessor`, and `accessor` is only ever assigned "Unknown". `isParserEmSp` holds either a "Yes - ..." HTML snippet with the Exchange Online prompt, or "No". It goes in as argument 4, which is Exchange-related. The foreach over `rdoSession.Accounts` names its item `rdo`, even though it is an `RDOAccount` and the method also has `rdoSession` and `rdoMail` in scope. Further down, the transfer-history export uses an `XmlSerializer` named `x` to read the file and later to write the password-free copy. None of this is wrong, but each name makes the reader stop and work out what it means.

The need is readability only, so I'm keeping this to renames and dropping one intermediate. I'll assign "Unknown" to `remoteAccessed` directly and remove `accessor`, since nothing else uses it. `isParserEmSp` becomes `exchangeText`, because it is text about Exchange, not a boolean. That also sets it apart from `recipientMailIsExchange`, which is the real flag. The loop variable becomes `account` and the serializer becomes `serializer`. I also want to remove the `$"{...}"` wrapper around the `string.Format` call in the MessageBox. Interpolating a single string expression gives back that same string, so the shown message is the same.

I considered going further, for example by putting the "Unknown" literal into a named constant or by also renaming `isStoreCached`. I'm not doing either. `isStoreCached` holds "Yes"/"No" text like the renamed Exchange value, so it has the same problem, but the aim is the smallest readable change, and a constant for one literal adds indirection without making anything clearer. For the same reason I'm not changing the format arguments, their order, or the `//4` position comments. Argument 4 still gets the same string, just through a different name.

Edge cases are small but worth checking. Renaming `rdo` to `account` must not collide with another local called `account` in that method. I need to check the whole method body, including the try block around the store lookup, before I settle on the name. The serializer rename affects two uses that both sit in the same method as the declaration. I have to update both so that the read and the re-serialize still use one instance. The `break` after a name match in the account loop stays as it is, so the first matching account still decides `recipientMailIsExchange`. All these names are locals, so no other file should need changes. Still, a quick search for the old names across the project costs nothing.

For tests, the important behaviour is unchanged output. A test should build the support mail body and assert the formatted text is the same for both values of `recipientMailIsExchange` and `cachedMode`. In particular, argument 4 should still be the "Yes - <em ...>" snippet or "No", and argument 6 should still be "Unknown" when nothing overrides it. For the history export, a round trip should deserialize a sample file that contains passwords. It should then check that the `_pass_removed.xml` copy is written without them and that the method still returns true.